When a user picks an item in a bound combo box, the screen's SelectedIndexChanged handlers still read the old value from the bound property. The pick only reaches the data source later, for example on validation. Handlers should see the user's choice right away, so that dependent logic works on the current selection.

Today WICComboBox does not override OnSelectedIndexChanged. A binding on "SelectedValue" therefore pushes the new value to the data source only on its usual schedule, which is probably on validation or on leaving the control. That comes after the SelectedIndexChanged event has fired. Screen code that handles the event and reads the bound object sees the stale value. I want to write through the binding before raising the base event, so calling b.WriteValue() and then MyBase.OnSelectedIndexChanged is the natural order.

The write must only happen for real user picks. ShowList and rebinding swap DataSource and reselect values, and writing there would clobber the bound property. So I gate on Focused and on not being _readOnly. I also require the binding to exist, to be IsBinding, and to have a DataSourceUpdateMode other than Never, so that one-way bindings stay one-way. A test should pick an item in a focused combo and check that a handler already reads the new value. It should also check that programmatic list changes leave the bound property untouched.